The argumentation-model Position Adherence analytics page no longer builds against the reworked analytics framework. The shared analytics page base now appears to expose its analyser through the common analyser type, and the finished state of the status enum is now the successful-finish value, no longer the old "valid data" value. The page needs to follow these conventions, as its agency-model and corpus siblings do. Its behaviour must not change. The tree, the agent chart and the four export commands should still show or export results only after a run has finished successfully.

Today the page overrides the base class's `Analyser` property with the concrete `PositionAdherenceAnalyser` type. Everything in the page reaches through that property: the tree, the agent chart, the manual-degree series and the four export methods. `ShowData` returns early unless `Analyser.Status` equals `AnalyserStatus.ValidData`. Both of these seem to rest on an older contract. The sibling pages for the agency model, the corpus and position reasoning are being moved to an override typed as the common `Analyser`, and they check `AnalyserStatus.FinishedSuccess`. That suggests the base property's declared type changed, so a covariant override with the concrete type no longer matches. It also suggests the old status value is gone. I still need to confirm both in the base and in the enum.

The simplest fix is to declare the override as `Analyser` and keep returning `m_ana`. Once I do that, every member the page uses that belongs only to the position adherence analyser is no longer reachable through the property: `Dataset`, `PositionAdherenceResults`, `PositionAdherenceResultsByAgent` and the four `Compose…Table` methods. I could cast inside each use. I could also add a typed helper property next to the override. The field `m_ana` is already strongly typed and already backs the override, though, and the sibling pages read it directly. So I will replace each of those accesses with `m_ana`. That keeps the page in line with the others and avoids scattered casts.

For the status check, `FinishedSuccess` is the value the siblings now use for the same "results are ready" meaning. I will change the guard in `ShowData` and base it on `m_ana` for both the null test and the status test. Then the check and the data reads refer to the same object. The early return still leaves the previous tree and chart in place when there is nothing new to show. The comment above it stays accurate.

There are a few edge cases. The export methods never had a null guard and still have none. They rely on the commands only being reachable once an analyser exists, which I am not changing. The empty-results path in the chart code still returns when `PositionAdherenceResultsByAgent.Rows` is empty. The max-intensity probe is still only evaluated when the collection has entries. The manual series loop now iterates `m_ana.Dataset.EmbeddedContext.Positions`, and the palette is still sized from `m_larm`'s agents. Those two sources were already separate before.

While in the file I will also tidy the using directives. `DevExpress.Charts.Native`, `DevExpress.XtraEditors`, `DevExpress.XtraTreeList.Columns` and the desktop `UserInterface` namespace look unused here. Some of them may also introduce names that clash with the framework types now in play, which I should check when it compiles. I will add an alias for `BetterEnums` pointing at the one in the context engine. It is probably needed because another imported namespace also exposes that name, though which one is unclear until the compiler says so. Other pages and the base class are changing alongside this file. The agency page's `SetUp` now passes two extra booleans, and the corpus page passes an extra argument to `AddExportCommandGroup`. I should check whether this page's setup calls need the same adjustments.

A test should pin down that `ShowData` leaves the tree and chart untouched when the analyser is null or not in `FinishedSuccess`. After a successful run, it should check that themes and positions appear in the tree in dependency order and that agent series are rebuilt. The four export commands should produce the same text as the corresponding `Compose…Table(2)` calls on the analyser.